The balance consultation criteria screen compares the initialization trigger against `InitialState`. Other handlers each use a different name for the same "instance loaded" case. The startup state must be skipped the same way everywhere, so loaded instances are never sent to the CLA.

Today `CriteresConsultationBalanceUIViewInstance_Initialized` returns early only when `e.Trigger` equals `EntityInstancePropertyInitializedTrigger.InitialState`. Its comment says the initial state only builds the page at startup and must not be sent to the CLA. Sibling handlers test the same situation under many names: `Attach`, `Persistence`, `LoadFromService`, `OnLoaded`, `Fetched`, `Serialization` and others. These probably do not line up with what `EntityInstancePropertyInitializedTrigger` actually exposes, so the guard is unreliable. I'm comparing against `Load`, the single value every handler now shares, rather than keeping or adding a per-screen member.

The early return and the comment stay as they are. Every other trigger still runs the rest of the handler. The same one-word change has already landed in each sibling handler, and I still need to check the remaining callers. Some of those handlers' comments describe their old trigger and need a look afterward. A test should pin down two things: initialization with `Load` sends nothing onward, and any other trigger still runs the handler body.